The file check-in dialog lets a user link a check-in to a requirement picked with Select, and offers a box to mark that requirement done. A disabled requirement should be usable as the linked process item, but the dialog should never let the user mark it done. Nothing currently guards this, so a regression could quietly let a disabled requirement be closed from a check-in. I want an automated test that picks a disabled requirement this way and confirms both outcomes.

The check-in dialog for a FileCheckinOp has a link-and-pin checkbox (chkLinkAndPin), a Select button (selectProcessBtn) that opens an item chooser, and a finish checkbox (chkFinish) for marking the chosen item done. In the chooser there is a tab control (m_itemsTab) with one page per item type, a radio button (m_permitted), and a LinkedItemGrid named "table" that holds the selection. Nothing in the existing tests covers what happens to chkFinish when the chosen requirement is disabled. I believe the current behaviour is already right, so only a test is needed, with no production change.

The awkward part is the nested modal. Pressing Select inside the first answer would block until the chooser closes, and the chooser's answer could not yet be queued. So I post the Select click, the read of chkFinish.Enabled and the OK click with BeginInvoke. That lets the first answer return and the harness hand the chooser to the second answer, wrapped in FilesWindow.Ok. In the chooser I find the tab whose text matches the Requirement type's display name, since index order probably isn't fixed. I check m_permitted, which is probably the filter under which the item can be picked, and set the selection to the requirement directly.

For setup I create a Requirement in the root folder with Name "old" and Disabled set to 1, then modify a.txt so a check-in happens. The test must pin two things. First, ProcessItem.getProcessItem(view) ends up with Name "old", which proves the disabled requirement was really accepted as the linked item. Second, chkFinish was not enabled after the pick. I start the captured flag at true so that a callback which never runs fails the test.